Several things go wrong once a board is no longer the player's first. If the player opens another puzzle's options while a board is in play, that puzzle's picture is downloaded and silently replaces the board's own. Saving from the finished bar then writes the wrong image, and any board geometry based on the picture is also wrong. The next board starts with every tool switched off, but the menu buttons still show them as on. A tutorial left before its end stays open over the next board. Each board should keep its own picture, show a clean toolbar, and start free of a stale tutorial.

Right now `Puzzle` has a single picture, `TexturePuzzle`. It holds whatever was downloaded most recently. Opening the options of any puzzle fetches that puzzle's picture into the same field, even while an earlier board is still on screen. `GetBoardRect` takes the board's extent from `TexturePuzzle.width` and `height`. The piece-picking loop uses the same values to work out which cell a piece belongs to. The image picker's `SavePuzzle` encodes `TexturePuzzle` to JPG. So once the player has looked at another puzzle's options, all three of these read a picture that is not the one the pieces were cut from.

I could stop other puzzles' options from touching `TexturePuzzle`. But that field is how a picture reaches the loading panel, and the loading panel reuses a picture that arrived during the options. The smaller fix is to leave it alone and keep a second reference, `TextureBoard`, copied from `TexturePuzzle` at the start of board generation. That is the point where the picture is known to be the board's own. The board rect, the cell test and the saver then read `TextureBoard`. The loading panel has a related gap: it currently accepts any `TexturePuzzle` as the one to load. It needs to check that the picture's name matches the item ID, or it will cut the board from the wrong picture in the first place.

`ClearPuzzle` already resets `showEdges`, `showFullPreview`, `showPreviewWindow`, `isPaused` and `isLockedBoard` to false. The sprites for the matching buttons keep whatever colour they last had. So the next board looks as if it still has the full preview or the lock turned on. I want to walk the five button sprites on `ThePuzzleMenuBehaviour` and pass each one to `SetMenuButtonColor` with false, right where the flags are cleared, so the flags and the colours cannot drift apart.

For the tutorial, the board-start code only starts the tutorial play message in its first branch. When that branch is not taken, a tutorial the player left early stays active. Space then does not bring up the puzzle menu. I will add an else branch on the same flag that calls `CloseTutorial`. I read the flag here as meaning a tutorial is in play, but I still need to check what it is set from. The goal is that closing happens only when a tutorial was actually running, and never on an ordinary board.

Some of this goes beyond this file. The save path has to use `TextureBoard`. The reset to size 5 after the tutorial should happen only once, when the finished bar is first shown, and not on every later setup, so the size the player picks next is the size played. The loading panel's back bar should cancel the download and return to the puzzle's options. Startup should no longer leave the tutorial group as the current pack group.

Tests should pin down each of these. After the lock or preview has been used and the next board is played, the full-preview sprite's colour should be `COLOR_NOTACTIVE`. When a board is played, another puzzle's options are opened, and the board is then solved and saved, the saved JPG should hold the board's picture and not the other one. The next puzzle's pieces should use its own texture name. A tutorial left early should be inactive on the next board, and Space should then show the puzzle menu.